The Oracle update-procedure generator treats the wrong columns as keys. Columns the user selects as keys never become parameters and never reach the Where clause. Unselected columns are used as the filter instead, and the decision to write a Where clause at all depends on them. The generated procedure also swallows every error: it rolls back and returns normally, so callers think a failed update worked. Selected columns should act as keys in the Where clause, every key should be available as a parameter, and errors should reach the caller after the rollback, as the insert and delete scripts now do.

Today the generator builds the procedure from the inverse of the user's choice. The first loop counts columns where Selected is false, and that count only decides whether a Where clause is written. The parameter loop emits a "p_<lowercased name> IN Table.Column%TYPE" entry only for unselected columns. The Where loop filters on unselected columns too. So the key columns the user picked never appear as parameters or in the filter. If the user selects every column, the count is zero and no Where clause is written at all. Elsewhere in this project Selected means "key", so the polarity here is simply backwards.

I want to flip the test in both the counting loop and the Where loop to dataColumn.Selected. The parameter list needs more thought. Emitting only the selected columns would break whatever assigns non-key values further down, which I still need to check, probably the SET part. Emitting only the unselected ones leaves the Where clause pointing at parameters that don't exist. So I'll make every column a parameter, keys included. The existing trailing-comma trim removes only the comma after the last parameter and keeps its newline, and it should behave the same with the longer list. I still need to confirm that the SET part doesn't also put key columns into the assignment, because updating a key to its own value would be harmless but noisy.

For errors, the handler after "exception when others then" currently does only rollback. I'll append raise after it so callers see the failure. The insert and delete generators are getting the same fix, and the comments should describe the new behaviour instead of "returns normally".

A test should generate the update script with a mix of selected and unselected columns. It should check that every column appears as a p_ parameter, that the Where clause names only the selected columns, and that "rollback;" is followed by "raise;". It should also cover the edge cases: no selected column means no Where clause, and a comma inside the last column's comment is left alone while the trailing parameter comma is removed.